Two bugs show up in battle restore. If a scene loads again, for example after Core.Restart, the first-time puzzle board carries over the gem count from the last board instead of laying out from the first gem. Separately, when a battle is only put away (not won, lost or quit), End throws away the flag for resuming it. The caller should be the one who decides whether to resume.

In the first-time branch of the gameplay setup, Puzzle.instance.MyStart() runs after Labyrinth.instance.MyStart(). Puzzle.puzzleGemsCounter is static, so after a scene reload it keeps whatever value the previous board ended with, and the new layout starts partway into the gem sequence. I'll set it to 0 right before MyStart in the isFirstTime branch. The Puzzle.enable() path must not be reset, because it continues a board that is already live.

In End, the final else covers the "neither" case (not late, quit or forceEnd) and sets Game.restoreOnResume = false. That silently drops the saved battle, even though callers that only put the battle away go on elsewhere and may still want to resume it. I'll remove that branch and update the comment to say the save is kept and the caller decides. Other callers relying on the reset still need a look. Tests should cover two things: a restart laying out from the first gem, and restoreOnResume surviving a plain End(false, false, false).